When settings that change device names, order or visibility are applied in the settings form, the panel does not reflect them right away. It keeps showing stale names or the old ordering until a later discovery. Applying such settings should update the device list immediately so the user sees what they changed.

The settings form gets its own snapshot from `_service.GetSnapshot()`. Its `Applied` handler calls `ApplySettingsChanged(false)`, which only redraws. Then, if `form.NeedsImmediateRefresh` is set, it calls `_service.RequestRefreshAll()`. The service applies names, order and visibility when it discovers devices, not when it refreshes them. A refresh-all probably just re-reads values for devices it already knows, so those settings only show up after the next discovery.

The smallest fix is to call `_service.RequestDiscovery()` before `RequestRefreshAll()` under the same condition, so a discovery pass runs along with the read. I'd rather not move name and order handling into the refresh path, because the service is built around discovery doing that work. I still need to check that asking for both back to back doesn't trigger duplicate reads or a race inside the service, and that `NeedsImmediateRefresh` is set when only names, order or visibility change. A test should pin down that applying a rename or a reorder updates the panel without waiting for the next scheduled discovery.